Tuning values and user-facing text are hardcoded where they are used. Examples are the "No hints available!" message and the four-step limit on the hint animation in the board code, and the same pattern holds in several other scripts. The shared constants class should be the single place to adjust them, so that text and numbers can change without hunting through gameplay code.

In Board, the hint confirmation dialog sets its text to the literal "No hints available!" when MyGameManager.instance.totalHints is zero or less. The hint animation computes dest as hintList.Length - 4 when the list has more than 4 entries, and 0 otherwise, so it animates at most four steps. The Constant class already declares STEP_IN_HINTS = 4, but nothing in this file uses it, and its comment wrongly labels it as splash-scene related. I want both literals to refer to Constant: STEP_IN_HINTS for the step count, and a new NO_HINTS_MESSAGE for the text.

Keeping the value at 4 means behaviour is identical. A seven-entry list still covers indices 6 down to 3. A list of exactly 4 or fewer entries still starts from 0, because the comparison stays strict. I'll update the inline comment to name the constant instead of "four". The same sweep touches ShopButton, GameButton, MenuButton and WinPanelTween for the ad message, store link, share text, ad counter and rate countdown. In Constant, I also need to relabel STEP_IN_HINTS's comment as hint animation. A quick test should confirm that dest equals Length - STEP_IN_HINTS above the threshold and 0 at or below it, and that the dialog shows the constant's text.